In the craft/upgrade detection, the locals that hold an item's quality before and after an upgrade are named `before` and `after2`. The names are vague and the "2" suffix looks like a leftover, which makes the UPGRADE call hard to read. They should say plainly that they hold quality levels.

When the loop finds an item with Quality above 1, it builds the key for the previous quality level through MakeKey and compares oldLower against newLower. If oldLower is greater, it flags the change as an upgrade and records Quality - 1 and Quality in two locals. It then passes them to Send("UPGRADE", ...) next to the item key, the localized name, a count of 1 and state.Station. Otherwise it sends CRAFT with delta and zeros. The names `before` and `after2` don't say what they hold. The `2` suffix is unclear, perhaps to avoid clashing with another `after` nearby, and it reads like a mistake.

I'm renaming them to qualityBefore and qualityAfter. They are only in scope inside this block, so nothing outside needs to change. Behaviour stays the same: the same values go to Send in the same argument positions, and the CRAFT branch still passes 0, 0. No new test is needed beyond confirming that it still compiles and that an existing upgrade case still reports the correct before and after quality.